When a press result line carries the full twelve tolerances, the Q-DAS export reads its observers from the wrong place. This is most visible when an earlier result had fewer tolerances. The observer is then missing or misnumbered in the DFD file. It should appear as the characteristic that follows the twelve tolerances, so the exported data stays correct.

Here the tolerance section starts at column 20, and each tolerance takes 12 columns, up to cMaxTolerances. The observer section's start and the tolerance count are never reset when a new line is parsed. They probably carry over from a previous line, such as MM01's result with two tolerances. So with twelve tolerances the observers are read too early. I set iNumberTolerances to cMaxTolerances and put iBeginSection_Obs right after the full block, at iBeginSection plus cMaxTolerances times 12. I prefer a fixed layout to recomputing from the tolerances actually present, because the line format reserves all slots. The sibling parser needs the same reset, with its own offset.

The observer type switch skips WorkPieceRelated and TimeRelated without advancing iObserver. That probably shifts the numbering of later observers, so both cases should count as well. There is also a helper near the end that returns iPos1. The caller seems to need iPos2, the end position, so I'll correct that too.

A test should export MM01 with two tolerances and then MM02 with twelve. It should check that MM02's DFD starts with "K0100 22" and contains "K2002/22 Depth".